Runtime-only behaviour in this grid control (data loading, localization and the like) also runs when the control sits inside a form or user control that is open in the Visual Studio designer. That can throw or clutter the design surface. The control should recognise when any of its containers is being designed and skip that work there, while behaving normally at run time.

The control's own DesignMode only looks at its own Site. When the grid is placed inside a user control, and that user control is dropped onto a form in the designer, the grid itself is not sited, so DesignMode stays false and runtime code still runs. Later .NET versions expose Control.IsAncestorSiteInDesignMode for this, but this project probably targets an older framework, so I will write a small private equivalent. It walks Parent upward and returns true as soon as an ancestor's Site is non-null with DesignMode set, otherwise false. I prefer this to LicenseManager.UsageMode, which is only reliable inside constructors.

One limit matters. Parent is null during construction, so the check only means something once the control is parented, for example in handle creation or load. The call sites I guard need a look to make sure none runs earlier. While here, I will drop the usings this file no longer needs, KRea.CommonLibrary.Utils, KRea.Resources and KReaBusinessLibrary.Utils. A test should cover three cases: a parent chain with a design-mode site returns true, a chain without one returns false, and a control with no parent returns false.